In the EQ tab, the IIR coefficient editor's five boxes are shared by all seven bands. Typing a coefficient there writes it into every band, not only the band picked in the filter-type combo. An edit should change just the chosen band, so one band can be set without overwriting the others.

Right now the setup loop adds one Bind handler per band to each of the five shared numericUpDown controls in IIRCtrl. So all seven bands listen on every box, and the comment there even says a change reaches all of them. The combo-box handler that runs when a band is picked then adds five more handlers for that band on top of the existing ones and never removes any. The cause is that handlers only pile up. My fix is to keep the current five bindings in an array field, iirBindings. Before binding a new band I unsubscribe the stored handlers, and I do this both in the setup loop and in the band-pick handler. Removing a null handler does nothing, so the first pass needs no special case. After setup, the last band owns the boxes until the user picks another one.

The test picks band 3 through filtertypearrnew[2] and sets numericUpDown3 to 0.5. It then checks that B01 fires no DataChanged and that B02 does fire. The comments at the setup loop and at EQ6_Enable also need rewording.